The test helpers can already reach the level selector, but they cannot get into a running game or play one out. Tests for the job list need to start a chosen level, put the ball where they want it, and break every block so that finishing a level and its saved scores can be checked. Today each test would have to script all of that itself.

The static Game helper already has ToSelector, which taps through the logo and title. It also has Active and Count for inspecting the scene. Nothing yet goes past the selector. Getting into play means tapping the forward button and then waiting out the blackout, which runs about two seconds before the game stage starts. I'll wrap that as a call after ToSelector and take the same optional prefs file. Tests also need the live ball. It is the spawned "ball(Clone)", found among Engine.Objects by name.

Steering the ball by paddle input would be slow and fragile. Instead I'll set its local y and z directly and make it move downward through the static ball.up. A block only breaks when the ball overlaps it on the block's own side, so clearing a level means looping over a snapshot of the block components. For each block I set ball.side to its side, wait a frame so the world turns, then place the ball on it and wait again. The snapshot has to be a list because blocks vanish while the loop runs. Tests should check that clearing a level writes the score for the right mode, and that a ball placed on the wrong side breaks nothing.